A level's validation targets can only be checked one at a time today. A level file needs a single way to run all of its targets and log each result under that file's name. The G54 test should go through that route, so it covers the path a level really uses.

Right now Validator holds ValidateTargets and FileName, both with private getters, and a private ValidateTarget that calls target.LogAssert(FileName). Nothing public drives it, so a caller can't ask a Validator to check its targets. Because of that, the G54 test calls LogAssert("Forest.level") directly on a NullValidateTarget and an EmptyCollectionValidateTarget. It proves each target logs correctly, but it never touches the Validator that pairs targets with a file. I'm adding a public Validate method that loops over ValidateTargets and passes each one to ValidateTarget. That way the file name is supplied once and can't drift between targets. I'd rather do this than make ValidateTarget public, which would leave the looping to every caller.

The test should build a Validator with FileName "Forest.level" and the same two targets, call Validate, and keep its recorder assertions unchanged. Those assertions should still pin each result to "Forest.level". I'll also reword the summary so it says the validator does the logging. A null ValidateTargets would probably throw in the loop, which is worth a look.